The request and response ordinal classes set `_ordinal` to raw numeric literals, and the same command's code is written by hand in many places, sometimes in hex, sometimes in decimal. Each class should take its command code from the shared ordinal enumeration instead, so the values stay consistent and can be checked against a single definition.

Today both constructors of `TPM_GetCapabilityResp`, the parameterless one and the one taking a `TPM_HEADER`, assign `_ordinal = 0x65` directly. The same hand-written literal pattern shows up across request and response classes. `TPM_DAA_JoinResp` even uses decimal `41` where its neighbours use hex, and `VEN_SetFIPSResp` carries a comment saying its value is written in directly rather than taken from TPM_ORD. Nothing ties these literals to the enumeration `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, so a typo would compile silently.

I am replacing each literal with a `(uint)` cast of the matching member, for example `TPM_ORD_GetCapability`. Because `_ordinal` is a uint, the cast is needed. I am doing this for both constructors, and for vendor ordinals such as `VEN_ORD_SetFIPS`. That outdated comment then goes away. `_respSize = 0` and the null `_resp` handling stay as they are. A test should check that every class's `_ordinal` equals its old literal, which catches any enum member whose value differs from what was hard-coded.